The gateway exempts only its Unload, Register and Login endpoints from the usual feature, application-id and login checks. Today, though, any route whose path merely ends with one of those words gets the same exemption, for example a call route with an id like "42Register". Only the real endpoints should be exempt. Every other route, whatever its last characters, should get the normal Forbidden or Unauthorized responses.

The request filter sets `unloading` from `request.Path.EndsWith("Unload", OrdinalIgnoreCase)` and does the same suffix test for "Register" and "Login" before returning null to let the request through. A suffix test cannot tell the dedicated endpoint apart from a parameterised route whose last segment happens to end in those letters, such as a call path with an id. So those routes skip checks they should hit. I want an exact, case-insensitive comparison of the whole path against "/" + BaseRoute + "/Unload" (and likewise for Register and Login). That keeps the match anchored to the real route. Splitting the path and checking the last segment would still match `api/Call/Unload`-style paths under other prefixes.

This assumes `request.Path` carries a leading slash and no query string, and that BaseRoute has no surrounding slashes. I should confirm that, since otherwise the real endpoints would stop matching. Casing still does not matter. Tests should pin down that `api/Call/42Unload` gets "Not licensed" when unlicensed. They should also check that `api/Call/42Register` and `api/Call/42Login` get Unauthorized when an application id or token is required, while the real Register, Login and Unload flows keep working.